In the Options menu, players can only add characters after the default "Player<id>" username. There is no way to erase it, so anyone who wants their own name ends up with something like "Player12Wolf". Backspace should delete characters in the username field so players can replace the default name.

Today, clicking the username field in Options and typing only appends. The menu test even expects "Player" + user.Id + "Wolf" to be stored in user.Username and in PlayerPrefs "username". That matches the complaint: the field probably never handles a backspace key press, so the default name can't be removed. The fix belongs in the text-input handling for that field. Backspace should drop the last character and do nothing on an empty string, so repeated presses don't throw or underflow. The confirm click at (260, 320) should still save whatever text is left.

The test harness needs a way to send a single key, something like PlayerLoop.Key(KeyCode.Backspace). That probably means adding it next to Type and Click if it isn't there already. I'll update the test to press backspace once for each character of "Player" + user.Id, then type "Wolf", and assert the username is exactly "Wolf". It should still check that PlayerPrefs matches, which proves the default is fully erasable and the saved value is right.